When the game server accepts a connection but never replies, starting the game and entering a creature CODE hang forever. Instead, the game should give up after a while and show the usual "Could not connect" error, so players are not left stuck.

Right now the CODE menus (the view-by-code case, CustomBattle and AutoBattle) wait in 50 ms steps while creatureRequestStatus stays -1, and nothing in that loop ever ends it. A server that answers nothing keeps them blocked for good. Starting the game probably has the same problem on the client side; I still need to look at how Client reads its reply. I am capping the menu loops at 200 steps, which is 10 seconds. I am not dropping the wait altogether, because the menu has to read the reply status right after it. When the status is still -1 after the cap, the menu shows Main.NO_CONNECTION instead of the "no creature" text, and 0 still means the code was not found.

For tests I need a helper that is a server on port 5848 that takes connections and stays silent. It stops the real server, starts a plain TcpListener, and runs the call on a background thread. It fails if the call has not returned in 20 seconds, which is well past the menu cap. Afterwards it restores Main.client and restarts the server. The tests should check that StartGame ends with the FatalError "Could not connect" notification, and that a CODE with no answer returns to the main menu with the same text.